At the start of a scripted play session, commands that cannot be carried out should get a short, plain answer, and the session should carry on. This covers talking to an NPC who isn't there, pressing next with no continue button, an unknown command, or asking for the next section when nothing advances the story. Test runs and players then see what went wrong and can go on with valid commands.

The play driver behind `play.Do` is the surface scripted tests and players use, so each command it cannot honour needs its own readable answer. A missing NPC gives "No NPC named 'Bob'." and `next` with no continue button gives "The continue button is not shown." An unknown command starts with "Not understood: 'drag Nothing 1 2'." The first `section` starts with "[Tutorial]". A second `section` in the same place gives "No button moves the story on in Tutorial." The driver code needs a look to see where each case is decided. I want each case to yield a message rather than an exception or a silent no-op.

The test should call these in sequence at the very start and then run `talk Guide`, checking that it ends with "Guide: Welcome to the village." That pins down that the earlier refusals left the session usable. For the unknown command I only check the prefix, so the driver is free to add a hint after it. Repeating `section` checks the case where the story cannot move on. I also shorten the message in the well-avoidance assertion to a fixed "in the well".